Uploading a file into a protected library sometimes overwrites the wrong document. When one file's name is contained in another's, the upload can land on the other file. An exact, case-insensitive match on the name being uploaded is wanted, so that copying between libraries also lands on the right file. Separately, when the key server answers a renewal request with something other than the expected "guid#key" pair, the upload should not fail quietly. It should take the same path as when there is no reply: log the failure and encrypt with the existing key and GUID.

Right now the upload routine loops over the folder's files. It takes the first one where the lowercased `req.RawUrl` contains the lowercased `ff.ToString()`. The existing comment already admits the flaw: a short name inside a longer one matches a different file, and the first hit wins. It also ties matching to the request URL. That breaks the copy path in the other file, which now calls `PutAllFileDirectly` with `app.Request` and a `destFileName`. There the raw URL is the copy request, not the destination. The routine already receives `fileName`, so I compare `ff.Name` to it, ignoring case. I don't keep a substring test against the URL, because no ordering of files makes that unambiguous. The matching loop in the other file gets the same treatment, comparing `daItem.Name` to `fileName`.

For key renewal, both the new-file and existing-file branches only test `messageFromServer` for non-empty, then check `info.Length == 2` inside. The outer `else` logs a Critical entry and encrypts with `_encryptionKey` and the current GUID. A reply with no '#' or with extra '#' passes the outer test and then fails the inner one. It never reaches that `else`, so it probably skips the fallback entirely. I fold the two-part split check into the outer condition so a malformed reply goes down the same logged fallback as an empty one. The inner check becomes redundant, but I leave it because it does no harm. I update the fallback comment to say so. The same guard goes on the other `RequestNewDEK` call sites in the sibling files, so the behaviour stays consistent.

Tests should cover:
- Two files where one name is a substring of the other (say "a.docx" and "data.docx"): uploading either one must update that exact file.
- A name that differs only in case must still match.
- Renewal replies that are empty, have no '#', or have two '#': each must log and still store the file, encrypted with the existing key and GUID.
- A well-formed reply must still replace the module's key for later calls.